Three counter methods in Main read a field into a temporary named `a` and then write back `a + 1`. That roundabout form makes simple counting harder to read. Each should increment its counter directly, and behaviour should stay exactly as it is.

There are three small counter methods inside nested types of Main: two `Press()` methods that bump `presses`, and `OnEndTurn()`, which bumps `endSignals`. Each copies the field into a local `a` and then assigns `a + 1` back. The local does nothing. It only adds noise, and it hides the fact that these are plain counters. I am replacing each body with a direct `this.presses++` or `this.endSignals++`. For an int field that does the same read-add-write in one statement, so nothing observable changes. I am not reaching for `Interlocked.Increment`. Nothing in these lines suggests the counters are touched from more than one thread, and that would change the semantics rather than just tidy the code.

No callers need to change, because the method signatures stay the same. A test only needs to confirm that each press or end-turn call adds exactly one to the matching counter. It should also check that `CanEndTurn` and `CanActivate` still see the updated values, if they read them.